ConvertPaisaToRupees gives wrong prices whenever scrip info is supplied. A precision of 2 should turn 12345 into 123.45, as the no-scrip path already does. A precision of 0 should leave 12345 as it is. Charts and order prices depend on this conversion.

PricePrecision in Scripupdate is a digit count, but ConvertPaisaToRupees assigns it straight to dPrecision and then divides by dPrecision times the multiplier. With precision 2 and multiplier 1, 12345 comes out as 6172.5 instead of 123.45. With precision 0 the divisor is zero, and the result is probably infinity or garbage rather than 12345. The no-scrip path already returns 123.45 for 12345, so its default divisor is probably 100. The scrip path should match that by using a power of ten.

The fix is to set dPrecision to Math.Pow(10, PricePrecision). I prefer that to changing the division further down, because everything downstream already expects a divisor. I still need to check that the rounding step rounds to the digit count and not to the new power of ten. I also need to check how dMulipier and the price multiplier combine with it. The summary should say "ten to the precision".

The test should cover two cases, both with multiplier 1: precision 2 gives 123.45, and precision 0 gives 12345 unchanged. The existing null-scrip test and the zero early return should keep passing.